Tests that drive the statistics screens on the test thread sometimes stall. Those screens make a synchronous SOAP call, and on Mono, HttpWebRequest continues on its caller's synchronization context. That context is the test's UI context, which only runs queued work when the test pumps it, so the call now and then waits out its full timeout. Such calls should finish promptly and reliably.

The test's UiContext collects posted callbacks in a ConcurrentQueue and runs them only when Run() is called explicitly. Send runs its callback right away. While the test thread is blocked inside a synchronous call, nothing drains the queue. Mono's HttpWebRequest posts its continuation back to the caller's context, so the synchronous SOAP call on the statistics screens ends up waiting on work that sits behind the very thread that is waiting. That is why it sometimes runs into its timeout.

I'll call SetWaitNotificationRequired in the constructor so the runtime routes blocking waits through our Wait override. The override pumps as it waits: call Run(), wait on the handles with WaitHelper for 10 ms, and repeat. It returns as soon as the result is anything other than WAIT_TIMEOUT (0x102) or the caller's deadline passes. A negative timeout means waiting indefinitely, so I map it to DateTime.MaxValue. A zero timeout still gets one Run and one short wait, which is acceptable. Polling with a slice is simpler than signalling from Post. A test should drive a statistics screen and check that the call returns well within its timeout.